On the Atualizacao screen, the version and the server are entered by typing their numeric ids into plain text fields. Users have to know or look up those ids, and a mistyped number only shows up after the related code, date or name fails to appear. They should instead pick the version from a list showing version codes and the server from a list showing server names. The lists should come preselected with the record's stored choice when it is opened for update, display or delete, and stay unchangeable wherever the plain fields were read-only.

Right now the attributes block renders AtualizacaoVersaoId and AtualizacaoServidorId with gx_single_line_edit. The stored id is formatted with LTrimStr to 18 digits, and each field's enabled state comes from edtAtualizacaoVersaoId_Enabled or edtAtualizacaoServidorId_Enabled. The version code, version date and time, server name and server code are shown read-only next to them. The comment in the code says it plainly: both ids are typed in. The screen already has internal names for the hidden combo variables, such as vCOMBOATUALIZACAOSERVIDORID, and a DVPANEL around the attributes, so the WorkWithPlus combo scaffolding is partly there but never used.

The cause is that there was nothing to fill a combo. The AtualizacaoProgramada screen had the same gap, and its comment said the loader procedure did not exist. A loader for this screen is being added next to this change. Given a combo name, it returns the versions by code or the servers by name as JSON of Id and Title. In UPD, DSP or DLT mode it also returns the stored choice for the record. With that in place the fields can become real combos.

I will render the two attributes through the Combo user control instead of single-line edits. Each combo gets a Caption ("Versão", "Servidor"), and Enabled follows the existing edt..._Enabled flag, so the transaction's mode logic keeps working unchanged. SelectedValue_set comes from the attribute, and DropDownOptionsData from AV9AtualizacaoVersaoId_Data and AV16AtualizacaoServidorId_Data. The combos render into COMBO_ATUALIZACAOVERSAOIDContainer and COMBO_ATUALIZACAOSERVIDORIDContainer under the internal names COMBO_ATUALIZACAOVERSAOID and COMBO_ATUALIZACAOSERVIDORID, which I set in the internal-names routine and declare as fields. The combo posts the chosen id back as the attribute itself. I prefer that to routing the choice through the hidden vCOMBO variables, which stay off the page. The read-only code, date and name fields stay as they are.

One edge case is an empty attribute. When the id is 0, as on a new record, the selected value must be the empty string and not "0", or the combo would try to preselect an item that does not exist. On DSP and DLT the enabled flags are presumably already zero, and the combo must show the stored choice without letting it change. That is why the loader's selected value matters for those modes too.

Other things have to be in place alongside this. The Start event needs to call the loader for both combo names and fill the two _Data collections, the way the AtualizacaoProgramada screen now does with its S112/S122/S132 subroutines. ucCombo_atualizacaoversaoid, ucCombo_atualizacaoservidorid and the data collections need declaring and initialising, which I still need to check. It also needs a look whether the combos' dynamic-call path (IsDynamicCall) is wired; the loader returns the same list for both calls, so that should be harmless.

A test should open a new Atualizacao and check that both combos are empty and list every version by code and every server by name. Choosing an entry and saving should store the matching id and fill the read-only code, date and name fields. Opening an existing record in UPD should preselect the stored version and server. In DSP or DLT the combos should show those choices but be disabled.